The test in PauseAndAdsTests that quits mid-match and resumes the unfinished match compares HUD lines before and after. Today it picks the wrong lines: two HUD element names are incorrect, and the match can hit unrelated lines that merely contain a name. It should reliably compare exactly the five intended HUD lines.

Right now the test builds a `hud` array with "OverTxt" and "BowlerTxt" and keeps any screen line that contains one of the names followed by a colon. The right element names are probably "OversTxt" and "BowlerNameTxt". With a plain `Contains`, the selection is loose in both directions. A wrong name can still match some other line by accident: "OverTxt:" sits inside "GameOverTxt:". A correct name can match more than one line. The closing assertion that `after` has 5 lines is only meaningful if each name picks out exactly its own element.

I'll fix the two names and anchor the match with `StartsWith("  " + h + ":")`, so only lines that begin with two spaces and then the element name count. That should probably be how the screen dump indents element lines, which I still need to confirm. I'm not switching to a regex, because anchoring is enough. The same predicate must go into both the `before` and `after` filters so they stay symmetric. The test then pins down that all five named HUD lines come back unchanged after quitting and pressing ContiueBut.